The slot-room test scene falls short for rooms whose reels are V3 reel managers. They get the plain reels line manager, not one that reads their rows as the reels place them. Objects their code finds by a computed name are never built: a line object named "Line" plus row digits, or a symbol's number. Arrays indexed only by constants other classes pass in come out too short. The plain-spin seed can also give spins that never win, so winning cells are never checked. These rooms should run like the others, and the plain-spin test should cover at least one win.

Today the scene adds a `ReelsLineManager` to the root for every room before it works out the reel type. The reel and icon types come from `Own` only later, just before the reel loop. On a room whose reels derive from `ReelManagerV3`, the line manager does not match how those reels lay out their rows. So I move the `reelType`/`iconType` lookup above the line manager. When `ReelManagerV3` is assignable from the reel type, I pass `LineManagerV3` through `Own`; otherwise `ReelsLineManager` as before. The cast to `ReelsLineManager` stays, so I assume the V3 line manager derives from it; that needs a check.

The object builder reads each data object's fields into `held`, keyed by `FieldInfo`. When several items share a type, such as the entries of `payoutReel`, each item overwrites the last, and only one item's `textPayout` survives. I make `held[f]` append to what is already there. A component method that hands on an object it finds with `transform.Find` under its own transform (`animateSymbol` finding `animatePrefabName`) is also not followed. `Returned` only finds methods that return a held field. I add a fallback that scans the method's code for `Transform.Find` and takes the name from a string constant or a string field through `Set`. It resolves each name with `Path` under the component's transform. It returns null when there are no names, so `On` still falls back to `elsewhere`.

Names built at run time are the larger gap. `LookedUp` only handles a `Find` whose name is a literal or a string field. I add a computed-name branch for `Transform.Find` with two shapes. The first is a string prefix, an `ldarg`, then `Concat`, which is the "Line" + code pattern. Each code has one row digit per reel, and a win needs a run of three reels or more. So I take every code of length three up to `Room.Cols()`, with digits below `Room.Rows()`. The second is an int `ToString()` on a parameterless getter read off `ldarg.0`, with any `ldloca`/`stloc` shuffling skipped. That is `Icon.ToString()`, and I allow the twelve symbols 0 through 11. `Computed` needs `Room`, so `LookedUp` can no longer be static. The receiver is taken from where the computation starts, not from the instruction just before the `Find`.

These names are alternatives for one `Find`. So I add an `Also` flag on every name but the first, and the lookup loop adds to `last` instead of replacing it. A `GetComponent` or `GetChild` that follows then applies to all of them. Every name found goes into `found`; `last` widens only for the alternatives.

Array lengths can also fall short. Some arrays are indexed only by a method's last argument (`PlaySymbolSfx(11)`), and the caller passes the constant. `Passed` finds the holder's methods that load the field, push their last argument and index an element. It then scans the `own` types and their nested types, which covers coroutine state machines. At each call it takes the constant passed. If a local or field is passed instead, it takes the constants that slot is set to, but only when every store is a constant, so a loop index does not count. The length becomes the largest of the columns, this result, and the old estimate.

Finally, `PlainSeed` counts the spins that win and accepts a seed only when all of them are plain and at least one has a positive `TotalCoinsWin`. Tests should then pin that the plain spins win. Every cell marked winning should hold a paid symbol or the wild. V3 rooms should open without faults. The free-spin bar should count down one step at a time to zero.